When the VPN agent sends its close hint or reports that it has exited, the client keeps running in the tray instead of quitting. Restoring a minimised window from the tray icon or its Open item also leaves it minimised. The client should quit, and restore should show the window.

VpnExitNotify just calls Close(). The WMHint.Close case calls ShutdownClient, which detaches vpnApi and calls Application.Exit. The form probably hides itself to the tray on closing unless closingForm is set, so both of these paths are intercepted and the process stays alive. The simplest fix is to set closingForm = true on both paths before closing, which reuses the existing flag instead of adding a separate exit route. ShutdownClient should also dispose notifyIcon so that no stale tray icon is left behind after exit.

For restoring, Show() and BringToFront() only make the window visible. A minimised form stays minimised. Both NotifyIconMouseDoubleClick and OpenToolStripMenuItemClick need to set WindowState to Normal.

Tests should cover two things. First, the profile's close hint and its exit attribute should each end the program after a connect. Second, Open on a minimised form should leave the requested state at Normal. Under a bare X server that state probably has to be read from Mono's private field.